Saving a new band from the wireless settings dialogs turns off the tray-icon setting: the record that gets written does not carry the tray-icon choice the device already has. The dialogs also leak the Process objects and Graphics objects they create. The save should keep the user's tray-icon choice, and these objects should be released.

In the save path, this dialog re-reads the device into oInfo, shows the reboot message if one is needed, then compares bands and writes this.info. this.info only has its Band set from the selected radio button, so its IconView stays at whatever the field held, and the write probably resets the tray-icon setting. The fix I'd rather not attempt is reworking the write to take oInfo. Copying oInfo.IconView into this.info right after the reboot check is smaller, and it keeps the write at the point where the band comparison already sits. The sibling dialogs need the same line. A test should set the tray icon on, press OK with a different band, and check that IconView is still true when the record is read back. It should do the same for Apply in the Vista/Win7 dialog.

Two smaller leaks sit alongside this. Process.Start returns a Process handle that is never disposed, so I wrap the call in using with an empty body. The tray program keeps running on its own after that. The Graphics from CreateGraphics in the DPI scaling is also never disposed. I dispose it as soon as DpiX and DpiY have been read, because nothing after that point uses it.